In the workorder list, the status description for special-examination documents does not match what their detail view shows. The list always looks up status text under the ordinary workorder entity, so special examinations can show the wrong or empty text. The list should show the same status text as the detail view for each document type.

Right now the list builder fills GN_ST_DE by calling _LU_GN_ST_Service.GetNodeDeWithEntityID with the fixed entity "PE_Workorder" for every row. It passes the stringified PL_WK_ST_NO, or "" when that is null, along with o.COMPANY_ID. Special examinations, which I take to be the rows with PL_WK_CO equal to 2, probably keep their status nodes under "SpecialExamination", as the detail view does. So the same status number comes back with the workorder wording, or with nothing. The fix is to choose the entity per row: "SpecialExamination" when PL_WK_CO is 2, and "PE_Workorder" for every other value. Every other document type keeps its current lookup.

I am inlining the choice of entity in the call instead of adding a new helper. It is only one condition, and the null-status handling stays the same. I still need to check that the detail view really uses PL_WK_CO == 2 and that exact entity name. If PL_WK_CO is nullable, a null compares as not 2, so it falls back to "PE_Workorder". A test should check that a type-2 row and a normal row with the same status number each get the description from their own entity, and that a null status is still looked up as "".